Two problems in the demo's video window grid. Switching to a layout with fewer panes can leave the active index pointing at a pane that is no longer part of the layout, so the red highlight and focus end up on something hidden. The red-frame drawing code also creates Graphics and Pen objects and never disposes them, so GDI handles leak on every redraw.

When the layout changes, the code sets `_nWndNum` (for example, capping it at 16) and then calls `ArrayWindow(_nWndNum, _nCurIndex)`, `SetActiveWnd(_nCurIndex)` and `DrawActivePage(false)` with whatever `_nCurIndex` already was. If the user selected pane 10 and then switches to a 4-pane layout, index 10 falls outside the visible set, and the active-window frame goes to a window that isn't shown. I'll reset `_nCurIndex` to 0 when `_nWndNum > 1 && _nCurIndex >= _nWndNum`. I'm excluding the single-window case on purpose: there, the layout shows the active window itself, so any index is valid and should be kept. Testing should cover three cases: active index 10, then switch to 4 panes, which should make pane 0 active; switch to 1 pane, which should keep index 10; and an index already inside the layout, which should not move.

Separately, the red-rectangle drawing allocates a `Graphics` from `this.Handle` and a `Pen` on every call. `XNetSDKDemo_Paint` allocates a `Pen` on every paint too, and none of these are disposed. Wrapping each of them in `using` blocks releases the GDI objects right away and leaves the drawing output unchanged.